The login-log and trace-log queries return their error text through a by-reference message parameter, even though callers never supply a meaningful input value. The message should be a pure output, so the contract is explicit and the service always assigns it rather than relying on the caller's initial value.

Both call sites start with an empty `message`, hand it to `Bll.GetLoginLogList` or `Bll.GetTraceLogList` by `ref`, and then treat any non-empty result as a failure. The incoming value carries no information, so `ref` misdescribes the contract. A service method that forgets to assign the message on success would silently pass through whatever the caller started with. Switching the parameter to `out` makes the compiler require the service to assign it on every path. That matches how the callers already read it. I change the signature rather than leaving `ref` and documenting the convention, because the language can enforce this and a comment can't.

The BLL methods need their signatures changed to `out`. Each return path has to assign `message`, including the success path, where it is probably set to empty. Other callers of these methods probably need the same update, which still needs a look. The `string.Empty` initialisers here become redundant but harmless. The after-call behaviour stays the same, including replacing the trace-derived lists before the error check. A test should confirm that a successful query yields an empty message and a failed one a non-empty message.